During a hinted scene transition, such as going from the main menu into Level_Hall1910, the loading bar on the loading screen does not reliably show as full when the loading scene goes away. The screen can vanish with the bar part-way, which looks like loading was cut short. The bar should read full at the moment the loading scene unloads.

The subscription that filters `SceneLoaderEvent` for `SceneState.Unloaded` passes those events to `OnSceneInstantiating` instead of `OnSceneUnloaded`. So the unload handler never runs on an unload. The instantiation logic runs at the wrong moment instead, which may leave the bar where it was or reset it. I want to route the event to `OnSceneUnloaded`, since that handler already exists for this job. I could add some other check that forces the bar to full, but that would leave a misrouted handler behind. The `Where` filter takes every unload, including `MainMenuScene` being unloaded during the same transition, so I still need to check that `OnSceneUnloaded` tells scenes apart and handles the loading scene's own unload correctly.

For the test, I drive a real transition with `LoadingType.Hint` and wait up to 5 seconds for `LoadingStartEvent`. Then I find the `PnlMessageLoading/LoadingBar` slider under `LoadingSceneRootView` and record its value whenever the Unloaded event for "LoadingScene" arrives. I wait up to 10 seconds for the scene to be gone and assert the recorded values equal exactly {1}. That pins down both that the bar is full and that the loading scene's unload is seen only once.